The blood-pressure settings in the YY 9706 test viewer misbehave in two ways. When a saved test result is loaded, each saved pressure is written into its box one at a time and checked against the values still on screen. A valid saved set can therefore be refused with a message box, leaving a mix of old and new values. Separately, in a freshly opened viewer, the first invalid entry (for example systolic below diastolic) is not put back to the box's own starting value. Saved settings should load back silently, and a rejected first entry should revert to the box's initial value.

Today the value-changed handler for the pressure boxes parses the control's Tag into a type and calls Utils.CheckAssistantBloodPressure with the current systolic, diastolic and envelope values. On failure it reverts the box to the remembered preSystolic, preDiastolic, preEnvelopeSys or preEnvelopeDias. Those fields start at 0.0. So a first rejected entry in a new viewer does not go back to the value the box actually showed. I will seed all four from the numeric boxes at the end of the constructor, after InitTable and the grid event hookups.

LoadTestResult sets numSystolic, numDiastolic and the two envelope boxes one after another. Each assignment raises ValueChanged, and the check then compares the new value against the old values still in the other boxes. Loading systolic 115 over a diastolic of 150 is refused even though the saved pair 115/75 was valid when it was saved. Unhooking the handler around each assignment would also skip recording the accepted value, so later reverts would go to stale numbers. Instead I will set a loadingSettings field just before the Sys setting is read and clear it after the last pressure setting. The handler skips the check while the field is set, so its remaining path still records each value as the last accepted one. The sibling viewer class has the same problem and gets the same treatment, including its comment about loaded pressures being revertible.

A test should open a new viewer showing 250/150 and set systolic to 100. It should expect the message box and the value back at 250. It should then save 115/75, change the boxes to 250/150, and load the file. The boxes should end at 115/75 with no message box open.